The remote keyboard string can't put the Spectrum into extended mode. That needs CAPS SHIFT and SYMBOL SHIFT pressed together, and no prefix in the current scheme gives both. I want a short, documented way to type that combination, still one key at a time, so scripted input can reach extended-mode keywords.

Today the remote keyboard types each character of RemoteKeyboard as one key, held for KeyFrames frames and then released for as many. A leading 'c' or 's' holds CAPS SHIFT or SYMBOL SHIFT together with the next character. The trouble is that this next character goes through KeyOf after ToUpperInvariant. So "cs" presses CAPS with the letter S, never with SYMBOL SHIFT, and extended mode can't be reached. I'll keep a single shift prefix, 'q' for CAPS, and make lower-case 'x' a key in its own right that maps to '$' (SYMBOL SHIFT). Then "qx" holds both, and a plain 'x' still gives SYMBOL SHIFT alone. 'e' stays ENTER. The catch is that lower-case q, x and e are now reserved, so the comment should say letters are capitals.

The existing HeldShift/HeldKey path already presses the shift with the key. Only the prefix test and the key mapping need to change. The test should feed "qxLe" and check several things. After one UlaSync, Keyb_FE should read 0xFE and Keyb_7F 0xFD. After further syncs, CAPS should be released and L pressed on Keyb_BF. ENTER should come next, and RemoteKeyboard should be empty at the end.